The helper code that builds and labels business-licence images is hard to read. Local variables have meaningless names such as single letters, numbered temporaries and a generic flag, so it is not obvious what each value stands for: the formatted establishment date, the licence's issue date, the cutoff date for the new licence style, or whether the new layout applies. Two wrapper methods also keep a temporary only to return it. Please tidy this so the intent is clear from the names alone. The rendered images must look exactly the same.

Two of the static methods here only forward to ValviRa.Windows.COM.ImageCopy_COM: one calls LicCopyToBitmap and one calls VerticalLicCopyToBitmap. Each stores the result in a local named image and then returns it. The local does no work, so I can return the call's result directly. The argument lists and the Image return type stay as they are, so callers get the same object as before.

InitShowTitle is where the names really get in the way. It copies licdata.EstDate into a variable called a, splits it on '-' into tmp1, and builds EstDate_year from the three parts with 年, 月 and 日 between them. The result is the full date, not a year, so EstDate_year misleads. It then parses licdata.AuthDate into dt1, compares it with dt2 (16 October 2017), and sets a bool called tag. The comment is the only place that says tag tells new-style licences apart from old ones. Further down, the drawing code branches on tag in two places and draws EstDate_year in four places. Someone reading those branches has to scroll back up to learn what they mean.

My plan is a rename only. I drop the extra copy into a and split licdata.EstDate directly into estDateParts. The formatted string becomes estDateText. dt1 and dt2 become authDate and newStyleDate, and tag becomes isNewStyle. I keep the existing Chinese comments because they still help. I also leave the comparison logic alone: CompareTo(...) < 0 sets the flag to false, otherwise it is set to true, and the flag starts as true. I considered merging the if/else into one assignment and dropping the explicit `== true` checks, but either change would widen the edit. Every use site already has to be touched for the renames, and I want it plain that no branch changes. The DrawString calls, fonts, coordinates and the Substring logic for long enterprise names all stay exactly as they are.

Behaviour at the edges must not move. The date split still indexes parts 0, 1 and 2 in the same way, so an EstDate with an unexpected format fails just as it does now. DateTime.Parse stays inside the same try, and the catch handler is not modified, so whatever happens when AuthDate cannot be parsed is preserved, with the flag keeping its initial value if the handler leaves it alone. An AuthDate exactly equal to 16 October 2017 compares as not less than the cutoff, so it still counts as new style.

Because these are locals inside one method, and the public signatures do not change, no other file needs to change. I do need to update every reference in the method, including the second new-style check in the branch for shorter names and all four places that draw the establishment date. A missed one would fail to compile, so the compiler backs up the search.

A test should render InitShowTitle onto a blank image for several cases and compare the result pixel by pixel with output from the current code. The cases are an issue date before the cutoff, one on it and one after it, each with a short and a long EntName so both layout blocks run. For the two wrapper methods, checking that they return what the ImageCopy_COM routines return is enough.